The array-compatibility checks compare against "System.Array" by calling getTypeName with the bare literal 2 as the language selector. The intent is unclear and easy to get wrong if the language codes ever change. These checks should name the C# language explicitly.

In two places the code decides whether a non-array type can stand in for an array by testing its name against "System.Array". One is the derivation check, which returns false when the type is neither an array nor System.Array. The other is the ARRAY_TYPE case, which returns true for a CLASS_TYPE named System.Array. Both get the name through getTypeName(2). The 2 probably means the C# naming form, since "System.Array" is a C#/.NET spelling. A raw number hides that and would quietly break if the language numbering changed.

Type already seems to carry named constants such as ARRAY_TYPE and CLASS_TYPE, so I want to use Type.CSHARP_LANGUAGE here rather than add a local constant. I still need to confirm that CSHARP_LANGUAGE exists and equals 2, or the result would change. If it does, behaviour stays the same. A test should check both things: a System.Array class type is still accepted for arrays, and a non-array class is still rejected.